In the revoke-all flow of the access actions screen, the list of profiles to revoke is built in a roundabout way. An empty list is created, filled from a query, and then handed to RevokeAllPreview through a temporary. The result should stay exactly the same: non-revoked matching profiles, administrators first. The code should simply read more directly, in line with similar tidy-ups across the view models.

Today the code creates an empty `concerned` list and calls AddRange on it. The query it adds filters `listed.Value` and drops records whose Status is "revoked". It keeps a record when `byAccount` is set and it parses to the same object GUID, or, when `byAccount` is not set, when IsSameSubject matches. Each kept record becomes an AccessItemViewModel built from WithoutSecrets, and the query orders by IsAdminProfile descending. Only after that is `concerned` assigned to RevokeAllPreview. The comment that administrator profiles come first ends up separated from the ordering it explains, sitting after the query instead of above it.

I'll assign the query straight to RevokeAllPreview, ending it with ToList. I'll keep the filter, the projection, the ordering comment and the explanatory comments, and move the admin-first note up to sit with the assignment. ToList materializes the list once, just as AddRange did, so the Count == 0 check right after behaves the same. OrderByDescending is a stable sort, so non-admin profiles keep their listed order either way. A test should pin down that revoked profiles are excluded and that administrator profiles come first. It should also confirm that an empty result still shows no dialog.